Code that speaks the plate management service's status names (NEW, RUNNING, FAIL, CANCELED, COMPLETED) cannot use them against the plate task status enum, and several state-change kinds that other parts of the program record have no value at all. The status names need to line up so they still compile and map to the stored values.

Today PlateTaskStatusEnum only knows our own names, such as Waiting = 4005 and Running, Failed, Canceled, Finished. The plate task repository I'm adding filters on NEW or RUNNING, and the service names these statuses differently. I don't want a second enum or a translation table. Making each service name an alias of the existing member (NEW = Waiting, COMPLETED = Finished, and so on) keeps one stored integer per status, so rows already in the database read the same and a query on NEW matches Waiting rows. One thing I have to keep in mind is that Enum.ToString and any Description lookup on an aliased value may return either name, so nothing should rely on the name that comes back.

StateChangeEnum is different. MACHINE, NoAction, ScriptRun, USER_UNLOCK_RUN_FAIL and USER_UNLOCK_RUN_RETRY are separate kinds, so they get new values 4105 to 4109 after HWError = 4104 rather than aliases. A test should check that NEW and Waiting are equal, and that the repository returns only tasks that are new or running.